The local objectmeasure table is keyed on MeaId plus ObmDate. So a metric can hold only one reading per date, and the row never says which object it measures. We need each measurement (plan, realized, open) stored as its own row. Each row should be tied to its object and link back to the metric by its external identifier, so the synced copy matches what the cloud sends.

Today ObjectMeasure has a composite key of MeaId and ObmDate. It carries the metric's type, unit and rata plus ObmTyp, then the date and the plan and real values. It says nothing about which object the measurement belongs to, and it has no description. Two objects measured on the same metric and date would collide on the key. Lookups by the metric's external id are also impossible. I am switching to a single surrogate key, ObmId, which matches how MeaDownItem moves to MdiId and MeasurePrice moves to MepId in the same reshaping. I am adding ObmKey and ObmDesc for the object, and MeaDesc and MeaExtId for the metric. ObmTyp moves up next to the object fields. ObmDate stays as a plain column.

The data class has to query by obmid, meaextid and meaid. The table schema and any sync mapping also need to match, and I still need to check that part. A test should confirm that two rows sharing MeaId and ObmDate but with different ObmId both persist. It should also confirm that lookup by MeaExtId returns them.